Social media previews for issue articles fail when an article has no translation in the requested culture. Today the lookup throws, so sharing or crawling such a page breaks. Pages like that should still produce a preview, using the site's default social media content.

In IssuesSocialMediaContentModelMaker, MakeModel picks the translation with Languages.First, matching CultureInfoK against cultureInfoK while ignoring case. When the article has no entry for that culture, First throws. The whole model build then fails and no preview comes back. The comment above that line even records the throw as expected behaviour. I'd rather have a sensible preview than an exception. DefaultSocialMediaContentModelMaker already exists and takes the same routeData, cultureInfoK and resetCache, so I switch to FirstOrDefault and return its result when nothing matches. Choosing another language, such as English, is also possible here, but for a shared link the generic site content is probably the safer choice. I update the comment to say so.

The same First pattern appears in VoterInsightsMediaContentModelMaker and gets the same fallback. IssuesArticleSection's options list uses First too, and there it falls back to the EnglishLanguage title instead. Tests should check three cases. A missing culture returns the default model. A case-only mismatch such as "EN" against "en" still picks the translation. The teaser cap keeps working for matched articles.